Two bugs in the SQL factory. When a query with a row limit starts with SELECT DISTINCT, TOP n is placed before DISTINCT, which SQL Server rejects. Also, adding the same parameter name twice to a command adds it twice. Both should produce a valid command and a single parameter.

The top-limit code finds the first "SELECT", skips six characters, and formats "SELECT TOP n" followed by the rest. For "SELECT DISTINCT NTAccount FROM UserNTAccounts" that gives "SELECT TOP 10 DISTINCT NTAccount ...", which is invalid because DISTINCT has to come before TOP. I'll trim the text after SELECT. If it starts with DISTINCT (any case) and the next character is whitespace, I pull DISTINCT out and emit "SELECT DISTINCT TOP n". The whitespace check keeps a column name like DISTINCTNAME from matching. Exact output spacing needs a test, so mine asserts "SELECT DISTINCT TOP 10 NTAccount FROM UserNTAccounts ORDER BY NTAccount".

In addParameter, the Contains check uses the bare name, but the parameter is stored as "@"+name. The check never matches, so a repeat call adds a second parameter. Checking "@"+name fixes that, and I'll correct the doc comment to match. The test subclasses SQLFactory to reach the protected addParameter and asserts that calling it twice with "Name" leaves exactly one parameter.